Setting or reading the task pane's Width or DockPosition through our Office 2007 interop interface calls the wrong COM methods, because the declared slot layout is off. These members need to reach the right vtable entries so that pane sizing and docking work reliably in the host.

This interface is called through its vtable, not through IDispatch, so each member's position must match the COM layout exactly. Right now, after the ContentControl getter (DispId 4), _VtblGap_1 skips only one slot before Width (DispId 6). A second gap, _VtblGap7_3, then skips three more slots between Width and DockPosition (DispId 7). The missing DispId 5 is probably a property with a getter and a setter, which takes two slots, not one. That puts Width one slot too early. The three-slot gap before DockPosition should not exist at all, because DispId 6 and 7 are next to each other. So every call to Width and DockPosition, and likely to anything declared after them, lands on the wrong method.

My fix is to widen the gap before Width to two slots and to drop the gap between Width and DockPosition entirely. I am keeping the gap-placeholder approach instead of declaring the DispId 5 property, so the change stays small. Any members after DockPosition shift with this, so I still need to check them against the same layout. A test should set Width and DockPosition on a live pane, read each one back, and confirm the value round-trips.